Several tests in the formula test suite leave gaps or check the wrong thing. The levels test never confirms that deleting the last remaining first level persists, so a reload could still bring it back. The test for a can/base association's positions checks `Validate` overloads in the wrong states: the collection-based overloads are only checked on an invalid association and the parameterless one only on a valid association. The plugin import test only adds a new last level under an existing brand and never covers importing an entirely new brand. The file also has an unused import and a "J8" marker on the wrong test. These should be fixed so the tests pin down real behaviour.

The levels test builds a sample, edits several levels, and checks the last-level and association counts through `search`, `cansAss` and `price`. It stops there. I want it to also delete the only remaining first level with `RemoveItem(0, true)` and then reload from `dir`. The reloaded `firstLevels` should be empty. The second argument probably asks for the removal to be saved. If so, the reload is the real check, because an in-memory count alone would not catch a save that skips the final deletion.

In the association test, the current code asserts the parameterless `Validate()` while positions are valid. After setting `baseID = 9`, it asserts false for `Validate(s.cans)` and `Validate(s.bases)`. So the collection-based overloads are only ever seen failing. Worse, a can-side check failing because of a bad base id is questionable. I am flipping this: with valid positions both `Validate(s.cans)` and `Validate(s.bases)` must return true, and with the bogus base id the parameterless `Validate()` must return false. The test then shows the overloads accept a good association and the full check rejects a broken one. That avoids tying the can overload to base data.

The plugin test adds "N" under the existing "a1" brand with an extra `true` argument to `ManageForPlugin`. That path through intermediate levels is narrow. I would rather have the import create a brand-new intermediate level "B" ("New brand") from `firstLevels`, then create "N" under it with the plain two-argument call. After the round trip I look up "B" in the reloaded `firstLevels` and take its `nextLevels`. There I check the formula string for "N". Since "N" is the only child of the new brand, I read `baseQuantity` from `levels[0]`. The "Empty level" check must still run against the existing parent, so it moves to `l.parent` before `levels` is reassigned.

Edge cases: the new-brand lookup depends on `search("B")` finding the level after reload. This only works if `ManageForPlugin` on `firstLevels` creates an `IntermediateLevel` and saving writes its children. If either fails, the casts or the index lookup will fail loudly, which is what I want. The `true` overload of `ManageForPlugin` loses its only coverage here. It still needs a look whether other tests use it.

Housekeeping: `System.IO` is no longer used in this file, so the using goes. The "J8" comment belongs on `FormulaDetailIsReadInMlAndGAndWrittenBack`, not on `ReplaceAddAndDeleteKeepTheirFactorAndBaseFilter`, so I move it down one test. Only this test file changes.